The candle-ratio observations in MicrostructureAnalysis and the "x candles" stop types in the dynamic entry stop manager need to keep producing Decimal lists. The price-point and size values these lists are built from probably no longer come back as Decimal. Their results should go back into the Decimal lists the surrounding code expects, so both files build and behave as before. The ratio formulas, the candle windows and the stop selection must not change. Only the element type of each list is at stake.

In MicrostructureAnalysis, four observation types fill valueList with a per-candle expression. One is BodySize divided by FullSize. The other three add a body price point (mid point, high or low) to the High price point, both from GetPricePointValue, and divide by FullSize. The stop manager builds Stop_List the same way, with a Select over GetPricePointValue for a window of candles. Each result is turned into a list with ToList and stored in a variable that the rest of the code probably treats as a list of Decimal. If GetPricePointValue, BodySize or FullSize now return another numeric type, likely Double, each lambda yields that type. ToList then produces a list with the wrong element type, and the assignment fails under strict typing.

My fix is to wrap each projected expression in CDec, so every Select yields Decimal and ToList gives the expected list type. I am not converting the finished list or retyping valueList and Stop_List. Those variables probably feed statistics and stop-price comparisons further down that expect Decimal, so changing them would spread further. Because the conversion sits around the whole expression, the sum and the division still run in the source type, and only the result is converted. Other places that call GetPricePointValue or use BodySize and FullSize with Decimal still need a look.

One edge case is a candle with FullSize of zero. With Decimal arithmetic the division threw. With Double it may give Infinity or NaN, and CDec of those should probably throw an overflow error. Tests should check that each observation type returns the same ratios as before for normal candles. They should also check that both window forms of Stop_List return the same price values. A zero-range candle is worth a test too, to see which exception now surfaces.